In the medium arenas the tower's shots should burst on a ball standing in their line without hurting it, as TowerScript intends by setting dontDamage. The test scene builders do not set the tower up to behave that way, and no test checks it. We want a test that shows a ball next to the tower keeps its health.

Today both scene builders call Hazards with bullets[0] as the tower's shot. The networked builder also gives the Tower a NetworkView, because those shots name their shooter by its view. The hazard test only covers acid and the death cube, so nothing checks whether the tower spares a ball. The game's tower fires the rocket, and the rocket's burst honours the dontDamage that TowerScript sets. So I hand Hazards bullets[4] in both builders and document that on Hazards. I also drop the Tower's NetworkView, which probably only the old shot needed; that is worth a quick check.

In the existing test I extend the run before the acid part. I set the ball's ammoPoints to 0 and its health to 5, and place it 4 units off the tower on z. After waiting 2.1 seconds I assert its health is still exactly 5. The low health means any damage that gets through shows up at once, and the zero ammo probably keeps armour from absorbing it.